On the F4 product page, typing a code that matches no product and no equivalence gives no "not found" notice, so the user cannot tell that the code is wrong. Nonexistent codes should produce that notice, and equivalence codes should still open the real product.

Right now the page passes Prd.Trim and Prd itself to DMWeb.PrdxEqu_Bsc, and whatever that call leaves in Prd is what DS_F4 and the rest of the page use. An equivalence such as EQ-F1 is rewritten to F1, which is correct. When the code has no equivalence, Prd probably comes back empty. DS_F4 then queries an empty product, and the notice that would say the typed code was not found never shows.

I'll keep the trimmed typed value in a local variable before the call. If Prd comes back empty, I'll put the typed value back, so DS_F4 searches for exactly what the user entered and can report it missing. I could instead change PrdxEqu_Bsc so it stops clearing its output, but other callers may depend on that, so I'll keep the fix inside this page. The restored value is the trimmed one, so surrounding spaces are dropped. Tests should check two things: EQ-F1 still resolves to F1 with every tab filled, and an unknown code leads to the not-found notice rather than a blank result.